DateTime values formatted into SQL text take the current culture's date format. Under a day-first culture such as de-DE, a purge cutoff like 5 March can reach the database as 3 May. Dates should read the same whatever the machine's culture.

Right now the literal builder interpolates the DateTime directly. For Access it wraps the value in # marks, and for SQL Server it wraps it in quotes. Either way the value goes through DateTime.ToString under the current culture, as the existing comment admits. On a de-DE machine, 2024-03-05 comes out as "05.03.2024 00:00:00". SQL Server may parse that differently, or fail, depending on its language setting, and Access reads # literals month first. So a purge cutoff can quietly delete the wrong range.

I'll format explicitly with CultureInfo.InvariantCulture. Access gets "MM/dd/yyyy HH:mm:ss", which is its month-first form. SQL Server gets ISO 8601 "yyyy-MM-ddTHH:mm:ss", which it reads the same under any language. This branch already treats the value as a DateTime, so the cast should hold. Seconds are kept and fractions are dropped, as before with the default format. A test should run under de-DE and check that PurgeLogs emits "DELETE FROM CT_AuditHistory WHERE [Date] < '2024-03-05T00:00:00'". It can catch execCommand, since there is no server to run against.